Several buttons in the town scene do nothing when tapped. The couple comparison's move-in button doesn't move the chosen couple in or offer to build a house. The player's name badge in the lobby doesn't open the avatar info. The Disable Online confirmation (confirm and cancel) and its result panel's continue button are dead. So are the log-in buttons on the friends leaderboard and on the black book's friend import, the black book's two import entries, and the matchmaker import's import, failed-OK, choose and cancel buttons. All of these should respond and lead where their screens expect.

The scene setup already wires many screens by hand. It adds listeners for the clock's shop and event buttons and the tutorials' fast-forward button, for the online page's enable, disable and back buttons, and for the black book's online, refresh and back buttons. Nothing connects the deeper panels, though. The couple comparison's moveInButton, the lobby's nameBadgeParent, the Disable Online confirmation and result panels, the friends leaderboard's log-in panel, and the whole matchmaker and friend import flow under the black book's online page all exist without listeners. The handler methods on those screens are probably already written: MoveInButtonPressed, OpenAvatarInfo, ConfirmDeleteOnline, CancelDisableOnline, ResultContinueButtonClicked, the LoginButtonClicked methods, ShowMatchmakerImportScreen, ShowFriendImportScreen, and the import screen's ImportButtonClicked, FailedOKButtonClicked, ChooseImportButtonClicked and CancelImportButtonClicked. They just never get called.

Where a screen holds a direct Button reference, as moveInButton does, I add the listener to it, the same way the clock and online buttons are done. Most of the remaining buttons have no field; they sit under a RectTransform the screen does hold (confirmDisableOnlineParentRT, resultParentRT, loginParentRT, onlineRT, detailsParentRT, importFailedRT, importedParentRT). For those I'll use the Child<Button> lookup by object name rather than add new serialized fields to each screen class. That keeps the change inside this one file. It does tie the wiring to the names "Confirm Delete", "Cancel Delete", "Result Continue", "Login Button", "Matchmaker Import", "Friend Import", "Import Button", "Failed OK", "Choose Import" and "Cancel Import". Those names still need checking against the built hierarchy. I also need to check how Child behaves when a name is missing, since that decides whether a mismatch fails loudly or quietly. The name badge is different: it is a parent object, not a button. So I add a Button component to it and hook OpenAvatarInfo there. I should confirm nothing else adds a Button to that object, or it ends up with two.

I'll put each block beside the related wiring, with a short comment on what the buttons do. The move-in line goes with the clock buttons, the online and leaderboard lines follow the online page's own buttons, and the import lines close the black book section. A local variable for blackBook.matchmakerImportScreen keeps those four lines short. The two log-in buttons live on different screens but share the "Login Button" name, each looked up under its own loginParentRT, so they can't be confused with each other.

Some edge cases. The failed-OK button lives under importFailedRT, which is presumably hidden until an import fails. Looking it up at setup still works as long as the lookup finds inactive children, which I need to confirm. The same applies to the confirmation and result panels that start hidden. The friend comparison parent is deactivated just after the online wiring, and that order doesn't affect these lookups.

A test should load the scene and check two things for each of these buttons. It should have exactly one persistent or runtime listener, and invoking onClick should reach the intended handler. For example, tapping the badge opens the avatar info, and "Cancel Delete" leaves online enabled. It should also fail clearly if any of the named children can't be found.